The credentials form for the fiscal browser uses misleading local variable names. Each business-layer object that loads, saves or deletes INFONAVIT, SIPREDI or PROCURA credentials is called something like "multipleInputsControl", which suggests a UI control. The path picked in the certificate and key file dialogs is stored in a variable called "reportName", but nothing there is a report. A reader has to look twice to see what these variables hold. I want names that say what they hold, with no change at all in how the form behaves.

The form builds a new business-layer object in several places. Two hold CLS_CredencialesInfonavit_BAL: the save handler that overwrites generalConfig, and the LoadConfiguration-style method that fills the registration fields and the INFONAVIT grid. The delete and accept handlers for the INFONAVIT grid hold one too. The SIPREDI load, save and delete paths hold CLS_CredencialesSIPREDI_BAL, and the PROCURA load holds CLS_CredencialesPROCURA_BAL. Each one is a local called multipleInputsControl, multipleInputsControlSipredi or multipleInputsControlProcura. Those names look copied from some other form. They say this is a control, when it is really the object that calls GetConfiguracionGeneral, Save, Delete, getCredInfonavit, getCredSIPREDI or getCredPROCURA. The four file-picker handlers have the same kind of problem. They put the result of CLS_FileAccess.PerformOpenFileDialog into reportName: ebtnCertificateFile, ebtnKeyFile, CertificatePFXbuttonEdit and KeybuttonEdit.

I'm renaming in place and not restructuring. The repeated "new BAL, call one method" pattern could be lifted into fields or a helper. That would change when the objects are created and how long they live, and that goes beyond a naming fix. Every BAL local becomes credencialesBAL and every dialog result becomes fileName. A single name is fine because each variable lives in its own method or handler scope, so nothing collides. It also reads consistently across the three credential kinds, since the type already says which store is involved. I'll keep the fully qualified NavegacionFiscalCore.BusinessLayer prefixes where they already appear, so the types resolve exactly as before.

The comments need to move with the code. CertificatePFXbuttonEdit_ButtonClick has a comment saying reportName stays empty when the login type is neither PFX nor CERKEY. That has to say fileName, or it will point at a variable that no longer exists. The other comments talk about behaviour, not identifiers, so they stay as they are.

Nothing in the logic moves. The null and length checks on the dialog result stay the same in every handler. Two use a plain null-and-length test and two use IsNullOrWhiteSpace, which is redundant but harmless. The grid is still rebound only when the returned table is non-null with rows. The row is still deleted only when Delete returns a count above zero. Passwords still go through AES256_Encrypt on save and AES256_Decrypt on load. Because these are locals, no other file can see them, so no callers need updating. The designer file wires up the event handlers by method name, and those method names don't change. In a separate core class, the UrlrandomBase locals are being renamed to UrlHostAlterno in the same spirit, but that is independent of this form.

One risk is a missed occurrence. With a whole-word rename, one leftover old name would simply fail to compile, so the build catches it. I'll search the file afterwards for multipleInputsControl and reportName to make sure none remain.

This doesn't need a new automated test because behaviour is unchanged. If form tests exist, they should keep confirming a few things. Saving credentials still persists an encrypted password and reloads the grid. Deleting a focused row removes it only on a positive delete count. Cancelling a file dialog leaves the editor text as it was. A manual pass through each picker and each tab's load, save and delete is a reasonable sanity check.